When coins fly into the current factory, the bottom HUD's coin display does not update to show the new total. The main UI should refresh the coin text whenever money flies into the factory, so players see their balance change right away.

UIMAIN opens and closes the bottom and top panel proxies, and it already has an OnCoinRefresh routine for the coin text. That routine compares the factory coin count with what is displayed and flies the difference when it rises. Nothing in UIMAIN reacts to the EventKey.MoneyFly message, though. When money flies into the factory, the display probably stays stale until some other refresh happens.

I'll have UIMAIN register a handler for EventKey.MoneyFly in its open path and unregister it in its close path, so the observer's lifetime matches the panels'. The handler ignores the message arguments and calls OnCoinRefresh with 0f and true. I'm putting this on UIMAIN rather than on each proxy because the coin refresh already lives here. A test should check that sending MoneyFly refreshes the coin text, and that closing UIMAIN leaves no handler behind.